Several methods, including the door-shadow setup in this control, store a value in a single-use local only to pass it on one line later. This adds noise without meaning. The code should read directly, with behaviour unchanged: the same images, messages and values.

In both the "Right" swing branch and the later branch that shows both shadows, the code stores Resources.door_shadow in a local img. It then assigns img to RightDoorShadowPictureBox.Image and calls RotateFlip with RotateNoneFlipX on the box's Image. The local adds nothing. I'll assign the resource straight to the Image property and leave the RotateFlip call and the location settings as they are. The resource property is still read exactly once per branch, so the flipped object is the same one the box holds. Whether Resources.door_shadow hands back a fresh bitmap on each read, so the flip never reaches the left box, is unchanged by this, but it probably deserves a look.

The same pattern runs through other files. In the validators, error strings go through msg, and those strings must stay character for character. Other spots use combo-box values, the Theta projection and the calibration helpers. In CalculateSpatialCoords, I'll rename the upper-case PITCH and YAW locals to pitchRadians and yawRadians. I'll also drop the (double) casts on Length, which is probably already double, though that needs checking. A check should confirm that the right shadow is still mirrored, that the messages are unchanged, and that X, Y and Z still round to the same values.